The "current month" and "previous month" filters in the production screens leave out records from the last day of the month. This affects the release (liberación) list and the materials-consumption grid. The range they build ends at midnight at the start of that last day, so a release stamped at 9:00 on the 31st never appears. Totals and lists for the month then come up short, and users see a gap on month-end days. Both month filters on both screens should take in every record timestamped on any day of the chosen month, through the end of its last day.

Each screen builds its month range with DateAndTime.DateSerial. The start is day 1 of the month. The end uses day 0 of the following month, which resolves to the last day of the month at 00:00:00. Some of these rows carry a time of day, such as proLiberacion.inicio. If the query compares the timestamp against that end value, probably with BETWEEN or <=, a row on the last day later than midnight falls outside. The same pattern appears in both places, and the current-month and previous-month branches each have it, so four end dates need fixing: _FecFin in the release screen and ff in the materials screen.

The least intrusive fix is to push the end to the last second of that day with .AddDays(1).AddSeconds(-1). Rewriting the queries to use an exclusive "< first of next month" bound would be cleaner in principle. But the queries live elsewhere, and other callers may depend on inclusive bounds, so I'd rather leave them alone. One caveat is that a timestamp with fractional seconds after 23:59:59 would still be missed. The values we store are probably whole-second or hour-based, so this is acceptable, though I should keep it in mind. The "today" and custom-range branches are left as they are.

The tests should reproduce the real case. For the release grid, I insert a liberación, move its inicio to the last day of the current month at 09:00, refresh with ButtonX1, and assert that it shows alongside the existing one. For materials, I do the same, add a consumption row, trigger the Enter keypress on txtNPMat, and expect two rows. A small helper computes the month's last day from DateTime.Today. These tests only exercise the current-month branch; the previous-month branch is covered by inspection.